The LAB logger test program prints Debug, Info, Warn and Error threshold sections. The level is never changed between them, though, so every section logs the same way. Each section should really apply its threshold, and a test should confirm that the Error section lets no warning through.

Right now RunTest prints a header for each of the Debug, Info, Warn and Error threshold sections and calls CheckLogLevels(log) under each one. Nothing sets the logger's level in between, so every section runs at whatever level the logger already had and the headers mean nothing. The fix is to cast log to LABLogger and set CurrentLogLevel to the matching LogLevel just before each CheckLogLevels call. That keeps every section on one logger and doesn't add a new logger per section.

For the test, I capture Console.Out with a StringWriter and restore it in a finally block, so a failure can't leave the console redirected. Then I take the output from the "Test Error Threshold" header to the end. Because that section is last, everything after the header belongs to it. The test should check that the section has no "Warning: This is a warning message..." and does contain "Error: This is a ERROR message...".